Loading objects that have sub-table (lines) properties fails when the header query returns no records. The follow-up query for sub-table rows is built with an empty IN () list, and the database rejects it, so an empty result surfaces as an error instead of an empty collection. Separately, integer, enum and double sub-table values are not read from the record the loader is currently on, unlike other value types. An empty header result should simply yield nothing, and every value type should be read from the current row.

At present the loader builds a map of sub-table properties and, whenever that map has entries, calls CollectSubTableData with the header results. That method builds a SELECT against each sub-table and filters it with WHERE [Uid].[LinesPropertyUidToMatch] IN (...). The list is made by quoting every key of results as N'...', with embedded single quotes doubled. If results is empty, the list is empty, the statement ends in IN (), and the database refuses it. The comment above that code already admits this.

The simplest fix is to skip the sub-table pass entirely when results.Count is 0. With no headers there are no lines to attach, so nothing is lost. I prefer this to special-casing the SQL inside CollectSubTableData, for example by emitting a false predicate. That would still cost a round trip per sub-table for nothing. The guard sits at the single call site. The comment then needs to say the list can no longer be empty, not describe the failure.

In the value-mapping switch, the Integer/Enum and Double branches call rs.GetValueAsInteger and rs.GetValueAsDouble on the recordset itself. I switch them to read through rs.Rows[rs._counter] so they take the value from the row the loop is on. The other branches probably do this already, but I should check. Tests should cover two cases. An empty header result with sub-tables should return an empty collection and throw nothing. A multi-row sub-table result should give each object its own integer, enum and double values, not values repeated from another row.